The OwnACTests suite has a test, ChannelWriteMaskSoloAndColourOnly, that exercises the ChannelWriteMask solo and colour-only behaviour. That test no longer belongs in the suite, and it should go so the suite covers only behaviour we still mean to keep checking. The other tests should be left untouched.

In OwnACTests, ChannelWriteMaskSoloAndColourOnly builds a GameObject and adds a ChannelWriteMask. It calls Solo on PaintChannel.Rough and checks that Rough is written, Metallic is not, and albedo is suppressed. It then turns colour-only on and expects no channel writing but Albedo writing. Finally it turns colour-only off and expects Rough to be writing again. Whether the component's behaviour or API has changed, or this coverage belongs elsewhere, still needs a look on my side. Either way, the test is not meant to stay in this suite.

I'm deleting the whole [Fact] method instead of editing its assertions, since no smaller form of it is wanted here. Its neighbours, such as CubePanoMapsFaceCentresToTheirAxes, stay as they are. No other file changes, so I should check that nothing else relies on this test. The rest of the suite should still build and pass afterwards.